The helper that renders text into a bitmap leaks GDI resources on every call. The Graphics objects used for measuring and drawing, the two brushes and the string format are never released, so long-running use steadily consumes GDI handles and can eventually fail. The method should release everything it uses once the bitmap is drawn, while still returning the same bitmap to the caller.

Right now the method gets a Graphics from a 1x1 bitmap just to call MeasureString and drops it without disposing it. It then gets a second Graphics from the real bitmap and creates two SolidBrush instances inline for FillRectangle and DrawString, and none of these are disposed either. textFormat is also never disposed. Each of these holds a native GDI/GDI+ handle that only the finalizer would reclaim, so frequent calls pile up handles. The fix is to capture the measurement inside a using block and wrap the drawing Graphics and both brushes in stacked using statements, pulling the brushes into named locals so they can be disposed. textFormat is disposed after drawing, which assumes the method owns it; I still need to check that it is created locally and not handed in by a caller. The returned bitmap must not be disposed, because the caller owns it. The image cut-and-save helper elsewhere has the same issue with Image.FromStream, so I am wrapping that in using too, keeping the save inside the stream's lifetime.

A test should render the same text many times and confirm the output pixels and size are unchanged, and that the process GDI handle count stays flat rather than growing.